Each time external map processing runs, the temporary arguments file handed to the child process stays on disk. Nothing removes it after the results are read or after the run is cancelled, so leftover files build up in the temp location. It should be cleaned up automatically once it is no longer needed.

Right now RunProcessing writes the arguments to tmpfilename and passes that path to the external process. ExternMapProcessingEnded then reads the results from the same file through MapProcessingResults.LoadFromFile. CancelExternProcessing only kills the process via SystemUtils.CancelDOSProcess. Neither path deletes the file, so the existing test deletes it itself. I'll delete tmpfilename right after LoadFromFile in the ended path and after cancelling. Both deletes go in try/catch, because a missing or locked file must not turn cleanup into an error. The delete runs before the null check on ExitResults, so a bad or empty results file also gets cleaned up.

The test has to change order. It currently waits for the end of the run and only then reads the args file. That would now fail because the file is gone. So it reads and checks SpeciesID and WindowState first, then waits for the end. Afterwards it asserts that the file no longer exists, instead of calling File.Delete.